Two section-on-line checks both work out the length of the line a section lies on, through a helper on the line list, with the same long argument list. I want that length rule to live in one shared place next to these checks. Its behaviour should be spelled out so both checks agree and it can be tested on its own.

Both checks get the line list from KeywordFileSection.GetLineList(), find the current line with IndexOf, and pass the name, length, start and end entries to lineList.FindLengthOfLine. If that fails, they return false before the negative-value check. I plan to have both call a small internal static helper, CheckKeywordUtil.GetCalculatedLength, with the same arguments plus the list. I prefer a plain static helper over keeping an extension on List<KeywordLineStorage>, because the rule belongs to these checks and not to the list type. Whether FindLengthOfLine still has other callers, and whether it can go, still needs a look.

The helper's rules matter at the edges. It returns false for a null list or an index out of range, and IndexOf returning -1 ends up there. It walks backward from the current line and uses only lines whose name matches, ignoring case. If the current line has no name, no line is skipped. An explicit length entry wins over coordinates. Coordinates need both X values, and a missing Y or Z counts as 0. Tests should pin down each of these rules.